When the workflow writes values into XML elements that carry xsi:nil, it gets the logic backwards. Empty values lose their nil flag, and non-empty values stay marked nil, which produces documents that are both nil and filled. Non-empty values should clear nil. Empty values should keep it.

Right now the loop over nodes makes a navigator for each XmlElement. It deletes the xsi:nil attribute only when Values[j] is null or empty, then calls SetValue. That is inverted. A real value written into a nil element leaves the element nil with content, which is contradictory and probably fails schema validation. An empty value, meanwhile, throws away the nil marker it should keep. The fix is to negate the IsNullOrEmpty check. Then nil is dropped only when there is content to write, and empty values leave the element nil. The existing comment also claims SetValue depends on the navigator being off the element after DeleteSelf. I understand that DeleteSelf on an attribute returns the navigator to its parent element, so SetValue writes the element's value, and the comment should say that.

The same inverted condition exists in the extender project's loop over sets, and that copy needs the same negation and comment update. I'll also check other copies of this pattern. Tests should cover three cases: a nil element given a non-empty value loses xsi:nil and holds the text, a nil element given an empty or null value keeps xsi:nil, and an element without nil just receives the value.